The WeChat OAuth helper methods `QrCode` and `SendUserMessage` take a parameter misspelled as `acceaaToken`, and its XML doc comments carry the same typo. The name should read `accessToken` so the code is clear and IntelliSense docs are correct. This matches a wider cleanup of unclear local names (such as `bb`, `openIdId` and `temp`) elsewhere in the WeChat code. Behaviour must not change.

Both private methods, `QrCode` and `SendUserMessage`, take the token as `acceaaToken`. Each drops it into a URL with string.Format, against Senparc.Weixin.Config.ApiMpHost, and then POSTs through CommonJsonSend.SendAsync. The `<param>` tags repeat the misspelling. It is only a naming slip, but it makes the code harder to read. It also looks like a different concept when someone searches for "accessToken". The related cleanup in the other files renames similar unclear names, so this fits the same effort.

I am renaming the parameter, its doc tags and its use inside each format call, and nothing more. The URL templates, query keys and send type all stay as they are. Both methods are private, so no external caller can break. C# callers that pass the argument by position are unaffected. I should still search the class for any call that uses the named argument `acceaaToken:`, because that would stop compiling. A rename refactor is enough; there is no reason to restructure the methods or factor out the shared URL-building. There is no new behaviour for a test to cover. A successful build, plus checking that any existing calls to QR creation and custom messages still produce the same URLs, is enough.